The field that holds the currently selected axis channel in the driver test screens has an unclear name, qqfqWEkcG7. That makes the channel handling hard to read and easy to misuse. It should have a descriptive name, and the screens should behave exactly as they do now.

The field is declared as a private int initialised to 0. The constructor sets it to 1. Before the jog steps are set up, it is reassigned to channel.SelectedIndex + 1, which gives 0 when the channel list is empty. A selection handler elsewhere updates it only when SelectedIndex >= 0. The Z1 position branch compares it with the last digit of the tag, so Z1 is updated only while it equals 1. A background loop also increments it through Dispatcher.Invoke. None of these uses say what the value means, so I am renaming it to selectedChannel. I prefer that to adding a wrapper property, because a rename keeps every read and write identical.

Every reference has to move together: the declaration, the constructor, the pre-setup assignment, the selection handler, the increment, and the Z1 comparison along with its comment. Otherwise the build breaks. The field's doc comment and the background increment don't obviously match the name "selected channel", so they still need a separate look. Tkwq6xNmg0 is also unclear, but I am leaving it alone here. A test should confirm that Z1 updates only when channel 1 is selected, and that an empty channel list still gives 0.